When a building is placed on top of a character, that character's walk jobs fail right away. The path check treats the character's current cell as the start, and that cell is now blocked, so no route is found even though open ground lies next to it. The character gets stuck. It should step off the building and walk on to its target, the way the hunting job already handles a blocked start.

Today the walk job's start takes entity.Spatial.Cell as-is and passes it to HasPath. The search cannot begin from a cell the path network reports as blocked, so once a building is placed over a standing character every walk job finishes with false. The hunting job already deals with this by leaving through the network's next free cell. I want the same behaviour here. I'll add a small private helper that returns GetNextFreeCell when IsCellBlocked holds for the given path groups, and returns the cell unchanged otherwise.

I apply it in two places. The first is the job start, guarded for a null cell so the existing null handling in HasPath still returns false. The second is inside the public HasPath itself, after that null check, so that outside callers such as tests get the same answer the job would. The same-cell shortcut then compares the free cell with the target. This means a blocked start whose next free cell is the target counts as reachable. Adjusting in both places is redundant for the job, but it's cheap and harmless, because a free cell maps to itself. The doc comment on HasPath needs a line about the blocked start. For the test, in the park scenario with the storage building, HasPath from a cell the building occupies (50, 71) to the far side should be true for UnassignedDudes.